Several local variables in the client wrapper have misleading names. The concatenation of a bar code and a size key is called sku_color, the two characters after the 13-character product code are called color, the list of distinct product codes is called it, and every operResult is called errorMessage even though it also carries success text. Readers end up believing colour is involved, or that the returned object is always an error. Please rename these locals so they say what they hold. Behaviour, messages and the calls made must stay exactly the same.

Right now the methods that turn server responses into Ware lists join the outer key, sku_bar_code, with the inner key and store the result in sku_color. That value is then passed to the Ware constructor. The code further down treats Ware._skuID as a 13-character product code followed by a 2-character size, and a comment says so directly. So the joined value is really a SKU identifier, not a colour. In the size-update method the two characters at offset 13 go into a variable named color, yet the dictionary they feed is sent to updateProductSizeInfos. That makes them a size. The names do not match what the code does.

The list that gathers distinct 13-character product codes in first-seen order is called it, in both the size-update method and the in-stock confirmation method. The name says nothing. The result of updateProductSizeInfos, confirmInStock and confirmDelivery is an operResult named errorMessage. The code checks its SuccessMsg first and falls back to FailureMsg, so calling it an error message is wrong half the time and makes the branch confusing to read.

I plan to rename sku_color to sku_id, color to size, it to com_codes, and errorMessage to oper_result. I'm keeping the existing snake_case style for locals, as in sku_bar_code, com_code and sku_quantity, so the new names fit in with their neighbours. I considered going further, for example replacing the hand-written flag loop that builds the distinct code list with a set or a LINQ Distinct. I'm deliberately leaving that out. The comment says the list preserves first-seen order, which decides the insertion order of cominfos and com. Changing how it's built is a behaviour question, and this should be a pure rename. The inner loop variable i stays as it is too, because it's scoped tightly.

All of these are locals, so nothing outside the methods refers to them. I still need to catch every use within each method. In particular, the inner loop in the in-stock method that walks com_codes a second time has to use the new name. Any leftover `it` or `errorMessage` would fail to compile rather than misbehave quietly, which makes the rename easy to check. In the confirmInStock and confirmDelivery loops, oper_result is declared fresh on each iteration, just as errorMessage was, so no shadowing issue comes up.

Edge cases don't change. The empty-skus path still sends a single request with an empty map. Substring(0,13) and Substring(13,2) still need keys of at least 15 characters. Duplicate size keys under one product code would still make sku.Add throw, the same as now. The success-else-failure rule, including returning an empty FailureMsg when both are empty, stays the same. So does the way messages are concatenated across orders.

A test should confirm that the behaviour is unchanged. Feeding a nested bar-code/size dictionary through the parsing methods should produce Ware objects whose IDs are the bar code followed by the size key, with matching quantities. The size-update method should build a cominfos map keyed by the first 13 characters in first-seen order, with inner keys taken from characters 13–14. With a stubbed client, the returned errMsg should be SuccessMsg when it is non-empty and FailureMsg otherwise.